After an unattended wake from sleep, with no user input, such as a scheduled timer wake, the music server service stays stopped until someone touches the machine. It should come back on any resume. When the user wakes the machine, it must not be started twice.

Right now the power event handler stops the server on Suspend and, after a resume, restarts it only on ResumeSuspend, by writing StartupStatus.Failed and then calling OnStart with "Restart". When nobody interacts with the machine, Windows sends only ResumeAutomatic and never ResumeSuspend. So after a timer or network wake the server stays down, and clients lose it until a user shows up.

I'll have ResumeAutomatic fall through into the same branch. On a user wake, though, ResumeAutomatic comes first and ResumeSuspend follows it, and by then the server may already be running again. Restarting twice would reset the status and rebuild the server on top of a live one. So I'll guard the restart with UPnP == null. OnStop probably clears UPnP, but that still needs a look to confirm the guard means "stopped". I can't just drop ResumeSuspend, because some resume paths may only deliver that event. A test should send ResumeAutomatic alone and expect exactly one start. It should then send ResumeAutomatic followed by ResumeSuspend and still expect a single start.